The document-generation code no longer builds against the current version of the OblaTec business library. Its enums for how an item is opened (BusinessItem.OpenStyle) and for column data types (OblaTec.BW2Global.DataTypeEnum) no longer offer the members this code refers to. Document info extraction, picture export and the column-header handling all need to compile again. They must keep their behaviour: items that are only read are still opened read-only, date columns still get a header written once, and ID-type columns are still skipped rather than written as ordinary columns.

Right now this file opens items with BusinessItem.OpenStyle.ReadOnly in three places: the document info lookup by documentId, the per-document loop that writes created infos, and the picture export through OpenTypedItem<FileDocument>. The column switch branches on DataTypeEnum.DATETIME for date columns, which are added to dateCols once. It has an empty case for both BOID and AUTONUMBER so those columns are skipped, and everything else goes to the default branch, which adds the name to columns. The enums probably changed in the library this code builds against. The same kind of rename runs through other files: ReadWrite becomes OpenForWrite, several open styles collapse into Normal, and SYNC_BROWSER becomes UpdateEvent. So this file has to follow along too.

The mapping I'm using is ReadOnly to OpenReadOnly and DATETIME to tDate. BOID and AUTONUMBER both become tLong. That makes one case label, because two labels with the same value would not compile. I'm not adding a compatibility layer or a wrapper around the old names. Other files already call the new members directly, and a shim would only hide further drift.

The mapping has to keep the meaning, and two points still need a look. First, tDate has to also cover date-time columns. If the type enum now tells plain dates and date-times apart, the date-time ones would fall into the default branch and lose their date header. Second, tLong is broader than the old BOID/AUTONUMBER pair. If ordinary integer columns now also report tLong, they would be skipped silently, where before they got a normal header. I need to check which columns report tLong and whether one of the remaining members covers identifier columns more exactly. A test should feed in a date column, an ID column and an ordinary integer column. It should check that the date header appears once, the ID column is left out and the integer column is still written. It should also check that the opened items stay read-only.